In the blend extraction screen, a user can only see the product sheet of a blend after saving it. They want to print that sheet beforehand, showing the blend's nutrient composition, so they can check or share it without storing a product they may not keep.

The model already holds the pieces for building a blend. ValiderCreation checks that the input is valid. CreerProduit builds a Produit; I call it with False and an empty string, which I read as "do not store". CreerListeNutriments derives the NutrimentProduit lines from that product. So printing can reuse the same path as creation and stop before anything is persisted. I validate first and exit quietly if that fails, as creation does, rather than printing a sheet that may be inconsistent. I then pass the unsaved product to Impression.ImprimeFicheProduit with its CodeProduit and Location.ELEVEUR.

One catch is that the composition lines are new objects that hold only Code_nutriment. The printout probably reads nutrient details through NutrimentX, so I attach each nutrient by looking it up in db.Nutriment. I use SingleOrDefault, so a code with no match leaves NutrimentX as Nothing instead of throwing. Whether the print routine handles that case still needs a look. A test should confirm that nothing is written to the database, that every printed line carries its nutrient, and that invalid input prints nothing. The print entry point on the view also still needs wiring.